When a project is updated after an earlier viewpoint in a topic has been marked deleted, the remaining viewpoints get the wrong snapshot images, or the write fails. Updating a project where a topic with a snapshot is deleted also goes wrong. Each surviving viewpoint should keep its own snapshot, and deleted topics should be removed cleanly.

The snapshot-writing loop walks schemaTopics by index i and each topic's schema ViewPoints by index j. It then takes the bytes from projectDTO.Topics[i].ViewPoints[j].Snapshot. According to the note I'm adding, SerializeSchemas has already dropped deleted viewpoints from the markup. That means schema index j no longer lines up with the DTO list whenever an earlier viewpoint is deleted. In that case v2's path gets v1's bytes. For deleted topics I skip the whole topic when schemaTopics[i].Item1.Topic.IsDeleted is set, so no snapshot is written for a topic that is going away. This only works if schemaTopics stays index-aligned with projectDTO.Topics, which I should confirm. For viewpoints, I could try to match schema viewpoints to DTOs by id. But filtering the DTO list with !vp.IsDeleted gives the same order that SerializeSchemas produced, and that is simpler.

Separately, GetExtensionFile calls File.GetAttributes, which throws when the path doesn't exist. Directory.Exists just returns false, so a missing path falls through to the file branch. A test should create a topic with two viewpoints whose snapshots are distinguishable, delete v1, update, reopen, and assert that the single remaining viewpoint is v2 with its own bytes. A second test should delete a topic that has a snapshot and expect no error.